Several sheet application services, including the 永续配送单 service (YDAppService) and the YX, JO and MI services, have grown into single large files. Each mixes sheet-specific save logic with a set of overrides for pricing, export file names, branch-area filtering, approval and stop handling. That makes them hard to read, review and maintain. I want each service's class split across more than one source file so those override groups live apart from the core sheet logic. Behaviour, signatures and the public surface of every service must stay exactly as they are now.

YDAppService is currently one non-partial class. It holds the service fields _ydSetSrv, _sheetNoSrv and _grantSrv, and a Validator property that casts SheetValidator to IYDValidator. It also holds a group of overrides: the 永续配送单 prefix for GenerateItemDetailsExportFileName, CreateBranchAreaWhereExpression, the private getItemsEx helper, and two CompletePriceInfo overloads. One overload takes a single DistinctInnerItemInfo, the other takes a List of YDDetailDTO. The constructor stays here, and it still assigns _grantSrv and the other fields, so those fields have to stay declared on the class even after they leave this file.

The job is to mark the class partial and relocate the field declarations, the Validator property and that override group into another part of the same class. I'm choosing partial classes over extracting helpers or a shared base because the overrides touch protected base members such as SheetValidator, GetSchemePrice, getItemPriceBase, Convert2ItemDTO, FreshItem and RefreshItemDTO. A partial keeps all of that access with no new type and no changed signature. A shared base would also be a poor fit because the same-named overrides differ between services. YD's CreateBranchAreaWhereExpression reads "type" through Convert.ToString. JO's casts queryParams["type"] to dynamic and calls ToObject<string>(), which expects a JSON token. Merging them would change how non-JSON values are read, so each service keeps its own copy.

The moved code has to come across exactly as written, including the comments. The area filter adds the base expressions only when "type" equals "0". A missing key or any other value leaves the list empty. Both CompletePriceInfo paths read "dBranchNo" as the destination branch and "branchNo" as the source branch. The single-item path looks up the sale price with stockNo passed in as loginBranchNo. The list path de-duplicates item numbers before the lookups, then assigns prices per line using First. First throws InvalidOperationException when an item is missing from either result, and that must not quietly become FirstOrDefault. In getItemsEx, Convert.ToDecimal(discount) goes into num1 before Convert2ItemDTO. real_qty must be set from decFreshQty for weighed fresh items before FreshItem and RefreshItemDTO run. Reordering any of that would change the results.

The other services follow the same pattern. YXAppService becomes partial and its CreateApproveMaster, DealApproveReturnMasterDTO, CreateStopMaster, DealStopReturnMasterDTO and GetMasterDTO move out. JOAppService moves DealApproveReturnMasterDTO, its own CreateBranchAreaWhereExpression, GetMasterDTO, GetDetails and its export-name override. MIAppService is already partial, and there the constructor and the _sheetNoSrv and _priceSrv fields move too, along with CreateNewMaster. For each service I need to confirm the new part uses the same namespace and class name with the partial modifier, and that it carries the usings these members need. The YD methods use Expression, Func, List and LINQ, plus the entity and core namespaces. Every partial declaration of a class must agree on base type and accessibility.

I also need to check that no member ends up declared twice, and none goes missing. After the move YD has no remaining reference to getItemsEx in this file, so the relocated part must keep it private to the class. If any caller sits outside the moved group, it still compiles only because all partial parts share one class.

Tests should show that nothing changed. For YD, CreateBranchAreaWhereExpression should return the base expressions only for "type" = "0", and an empty list for other values and for a missing key. The list form of CompletePriceInfo should give duplicate item lines the same price and throw when an item has no scheme or sale price. The export item-details file name should keep the 永续配送单 prefix. Matching approve and stop DTO checks for YX and JO, plus a check that the MI constructor still wires its services, cover the rest.